The part-list loading and lookup code in the data layer is harder to read than it needs to be. A throwaway local is used just to return a value, and the list being built is called "temp", which hides what it is. This is a readability cleanup only, and behaviour must stay exactly the same.

The lookup method finds the index of the requested type in m_partTypes, stores m_partLists[id] in a local, and returns that local. All of this sits inside a try/catch. The local adds nothing, so I'll return the indexed element directly. An invalid index still throws inside the try and lands in the same catch, so the error path doesn't change. In LoadPartList<T>, the PartList under construction is named temp. It is not temporary at all: it gets filled with parts, logged, and then registered in both m_partTypes and m_partLists. I'll rename it to partList.

Each reference to it needs updating: the Add inside the loop, the Count in the LogDebug call, the Name added to m_partTypes, and the list added to m_partLists. Everything else stays as it is. That includes the log message text, the name derived by stripping "Row" from the type name, and the order of registration. I'm not touching the repeated Replace call or the catch-all. A quick check is enough: load the database, confirm the same parts show up per type, and confirm an unknown type still takes the catch path.